The invoice and credit note transaction code is cluttered with explicit casts to IDisposable every time a temporary wrapper object is disposed. Examples are the VString wrappers built from edit fields, the financial year and document type objects, the personal account entry and open item, and the guard. The casts make the long nested try/finally blocks harder to read and review. They suggest the types need special handling when they probably do not. I want these disposals written plainly throughout the transaction code, with no change in what gets disposed, when, or under what null conditions.

The save path in this class builds a deep nest of try/finally blocks. Each block creates a wrapper such as a VString from an edit field's text, hands it to the business object, and disposes it in the finally. Every disposal is written as a cast to IDisposable followed by Dispose. Some are wrapped in a null check, for example tempOut_VfinYear, tempOut_Vcode, tempOut_VTotal, tempRefVar_TaxConvRate, VoidServiceTypeAWV, VcorDoc, tempOut_VdocType and the two personal account entry objects. Others are not, for example the VString temporaries, tempRefVar_VNominalTransactionBase, tempRefVar_EInvoiceFileName and temp_Guard. The same pattern appears for financialYear and documentType in a sibling file of the same namespace.

The casts add nothing if these types expose a public Dispose. In that case calling it directly does the same thing and reads far better inside the nested finally blocks. So I want to drop the cast and call Dispose on the variable itself. I will leave each surrounding null check and each try/finally exactly where it is, so that disposal order and null handling do not move.

The main thing to confirm before relying on this is how each type implements disposal. If any of VString, the financial year, document type, code, total, tax rate, service type, correction document, nominal transaction base, personal account entry, open item or guard types implements IDisposable.Dispose explicitly, the direct call will not compile. For that type the cast has to stay. The subtler risk is a type that declares its own public Dispose hiding a separate interface implementation. There a direct call would bind to a different method than the cast did, and it would still compile. Each of these types still needs a look to rule that out. It also matters for any variable declared as a base type: the direct call resolves against the declared type, not the runtime one.

I am not switching these blocks to using statements, even though the try/finally shape invites it. Several temporaries are out or ref targets assigned inside the try, and some may legitimately stay null, which is why the null checks exist. Rewriting the structure would widen the change and make it harder to verify that nothing moved. Keeping the blocks intact keeps this a pure readability change.

The same cleanup belongs in the other file that disposes financialYear and documentType, so both read consistently. Other casts of this kind elsewhere in the project probably exist. This change is limited to the transaction code.

A test should pin down that behaviour is unchanged. A save through this path must still dispose every temporary it creates, including when an exception is thrown partway through the nested blocks. The null-guarded ones, such as VcorDoc and VoidServiceTypeAWV, must not throw when they were never assigned. If a disposable test double can be injected for any of these wrappers, asserting that Dispose is called once per save would catch a binding change. Otherwise a clean build plus the existing save tests is the practical check.